If a project links a screen file and that file has changed since it was last imported, the program should offer to re-import it when the project opens. This already happens on Windows. Under Mono, with no window manager activating the window, nothing is offered when the program starts with that project, so the user keeps working with stale screen data and gets no warning.

On Windows the main window is activated when it first appears, and the check for a changed linked screen file probably runs from that activation. Mono raises no Activated event where no window manager activates the window, so a project passed at start-up never gets the check. I plan to override OnShown in the main window. It calls ucStation.IsImportPossible() and, if that returns true, calls ucStation.ProjectImportStart(). Shown fires once, when the window first appears, whether or not a window manager is present. What still needs a look is whether activation also triggers the import on Windows, so the user isn't asked twice; IsImportPossible may already guard against that, or the activation path may need adjusting.

The test creates a GP3000 node that links an empty line1.prw with link and update both on. It gives the node an ImportDate of 2000-01-01, so the file counts as changed, saves the project as linked.npx, then starts the program with that path. The test answers "No" to the message box. It asserts that exactly one message appeared and that its text is the AutoImportMessage for that node. That pins down both that the prompt appears at start-up and that it appears only once.